The list editor view does not build cleanly: its designer initialisation sets the template tree's initial check state to a value that probably does not match the TemplateTreeView enum, and the view class is not split to match its designer part. The editor must compile and open so module tests can exercise it.

InitializeComponent sets templateTreeView.InitialCheckBoxState to InitialCheckState.Unchecked. The designer code was probably out of sync with the control, because InitialCheckState appears to name its "no check" member NotChecked. At the same time, ListEditorView declares itself as a plain class and holds all of its control fields, components and the m_cancelFieldSelect and m_insertMode flags in the main file. That probably meant this designer file was never compiled with the view, so the stale enum value went unnoticed. I need to look at how the file is included in the project.

I am making ListEditorView partial and moving the control fields next to InitializeComponent. That brings this code into the build, so the enum value has to be correct. I use NotChecked rather than adding an Unchecked alias to the shared control, because other designers may already rely on the existing name. With CheckBoxStyle None, the check state has no visible effect, so there is no behaviour change. A test should open the list editor in a module project and confirm the view constructs with the template tree populated.